The calibration system settings cover only general options, such as temperature compensation. Segments cannot be set per range for boxes with one, two or three segments a range. Accuracy check points cannot be set by hand, either for calibration or for each other task. Operators need to save these choices with the configuration so that segment points and check points follow their own setup.

The configuration class in Common.Cail holds scalar switches like OpenTemperatureCompensation and nothing else. The segment and check-point settings have no home, so any code that needs them would rebuild them from elsewhere. CaliPeriod.GetAdjustSegm is going to read segment ratios from the config to turn selected segments into absolute low and high values. For that I am adding three CaliSegmGather properties, one each for boxes with one, two and three segments a range. A single list keyed by segment count would be harder to bind and persist. I am also adding the general precision selection (precisionSelectType, precisionSelectValueWayCustom, listPrecisionPointCustom) and a per-task listSubPrecisionPointCustom.

Every new property gets an initialiser, so configs that were saved before it existed still load with empty lists and the Default/Ratio modes rather than nulls. The List usage needs a using for System.Collections.Generic. The test should pin down that only selected segments count and that ratios scale by the range high: 10–50% of 5.0 gives 0.5 to 2.5. Loading an existing saved config still needs a look.